An area ability that targets downed units, such as a "Rally" that picks up every downed ally around the aim point, does not light up its cells when the player hovers over a target. Other area abilities show their footprint. Downed-targeting area and all-target abilities should be treated as area abilities, so the player sees what they will hit before committing.

There are two switches on `Targeting`. `IsTileAoE` returns true for `AoE`, `AoEEnemy`, `AoEAlly` and `AoECorpse`. The broader property returns true when `IsTileAoE` does, or for `AllEnemies`, `AllAllies` and `AllCorpses`. Everything else falls to `default: return false`. The downed modes, `AoEDowned` and `AllDowned`, are not listed, so they fall through to false. Whatever uses these properties to decide on the hover highlight probably treats such an ability as single-target, and the area never lights. The fix is to add each downed mode beside its corpse counterpart. I'm keeping the explicit case lists rather than switching to some name-based rule, because the switch is the established pattern and a missing case is easy to spot there.

I still need to check other switches over `TargetingMode` that may also leave out the downed modes, such as target validation and AoE resolution. A test should hover two tiles from a player unit that has an `AoEDowned` ability with radius 1. It should then assert that every in-grid cell returned by `AoECells` shows `TileHighlight.Selected`.